When the uninstaller runs with --silent-uninstall, it cleans up its own folder along with the known install folders. Today the only requirement is that the folder's last segment is an app folder name. So a user who runs the uninstaller from a folder that happens to be named after the app, such as a "JalsaLio" folder inside Downloads, can lose unrelated files in that folder. The uninstaller should only remove folders that sit under the install locations it supports. Anywhere else it should leave the folder and its contents alone and still exit cleanly.

RemoveInstalledFiles gathers every known install folder plus the folder of the running executable, removes duplicates, and skips any folder that fails IsSafeInstallFolder. As its summary says, that check only looks at whether the last segment is an app folder name. A folder that contains the running executable is emptied except for that file and queued in _deferredDeleteDirectories for a later cmd rmdir loop. Because of this, a Downloads\JalsaLio folder passes the check, and the user's files in it get deleted. I'll switch the filter to IsSupportedTargetDirectory, which probably also requires the folder to lie under an allowed root. That way the executable's folder is treated by the same rule as install targets, and I don't need a separate special case for it. The summary comment also needs updating to mention the allowed-root condition.

While I'm looking at the deferred delete command, I notice that the inline `if not exist ... exit /b 0 & timeout` runs the timeout as part of the if. So when the folder still exists, the loop never waits. Putting parentheses around the if makes the timeout run on every pass.

The test has to run the real uninstall from such a folder, not call a method directly, because the folder being checked is the executable's own location. I plan to copy the dotnet host, the host directory and the shared runtime files into TestSandbox.Root/Downloads/JalsaLio, and add a notes.txt there. Then I launch the test assembly's Program through `dotnet exec` with --silent-uninstall. The test should assert exit code 0 and that notes.txt still exists.